The launch-in-progress flag on AppState has changed its name: what used to be ms is now mr, and other AppState fields have shifted the same way. The selection and launch handling in MainForm still reads and writes the old name, so it no longer reaches the intended flag. That flag gates key handling, marks a launch as pending, and is cleared for text rows, statistics, shutdown and similar commands. Every MainForm path should refer to the same renamed flag again, so that starting and cancelling a launch behave as before.

The selection handler in MainForm uses AppState.ms as its "a launch or selection is in progress" marker. It is part of the entry gate alongside a pending key name in ChatState.bf and view 2010. It lets a non-ENTER/MENU key continue when set. It is raised just before a Launcher.LaunchInfo is built for [EMU] entries and lowered again on the failure branch. It is cleared by the 9009 entries, by text rows, and by a long run of commands such as statistics, jukebox, karaoke, shutdown, log off, restart and the image-type keywords like cabinet, marquee and flyer. After cj, the manual-PDF branch and qz, the handler checks it to decide whether to stop there or carry on.

AppState's members have been renamed so that the flag this code means is now mr. The neighbouring names moved the same way: the flag the other MainForm partials used to read as mr is now mq, be is now bd, dx is now dw, and en is now em. Every mention of ms in this file therefore has to become mr. Without that, the handler would touch a different or missing member, and the launch gating would quietly disagree with ProcessNavigation, which tests !AppState.mr when deciding whether to set pz to 1.

The renaming has to be done as a single simultaneous mapping, not as a chain of text replacements. In other partials the old mr becomes mq in the same step. A naive pass of ms→mr followed by mr→mq would push this file's references one step too far onto the wrong flag. So I map ms to mr in this file only, check that no mr was already here before I start, and let the other partials take their own mr→mq, be→bd, dx→dw and en→em edits. I considered adding a readable alias for the flag instead. That would still leave every caller split between two names. A straight rename keeps each partial pointing at one member.

Some expressions need care because their form must not change. The gate `AppState.sn & AppState.sv & AppState.mr` uses non-short-circuit & on purpose, and the BIGIMAGES check pairs & with an inner ||. I only swap the identifier and leave the operators exactly as they are. The `if (AppState.mr) return;` checks after cj, the manual branch and qz keep the same meaning: if the callee left the flag set, lo() and the rest are skipped. Several comments still call the flag "ms". They describe its role rather than compile against it, so I leave them for now and may tidy the wording later.

Beyond this file, each MainForm partial that reads or writes the flag needs the same edit. That covers ProcessNavigation, the ENTER handler that sets it and refreshes ViewRefresher.l, the overlay code that raises it and then clears it after FavoriteStore, and the select handler for view 25 and 117. They all change together, and any remaining users still need a search to confirm none are left on the old name.

A test should pin down the round trips. Selecting an [EMU] entry sets the flag, and a failed Launcher call clears it. A 9009 entry or a "---TEXT---" row leaves it false. The "fav" and image-type keywords clear it. The ProcessNavigation gate sees the same value the selection handler wrote. A search for the old member name across MainForm should come back empty, apart from prose in comments.